Every call into a shared controller has to spell out which generic wrapper holds the instance, either `Singleton<AppController>` or `SceneSingleton<GameController>`. This is noisy and easy to get wrong, and it ties every caller to how the instance is stored. Callers should reach each controller simply as `AppController.Instance`, `GameController.Instance` and so on, with behaviour unchanged.

Right now this view reaches its collaborators through generic wrappers. `Initialize` reads `SceneSingleton<GameController>.Instance.CurrentLevel` and `Singleton<AppController>.Instance.GetLevelCount("dont_drop")`, then logs the challenge event. `ClaimVideo` and the reward path go through `Singleton<...>` for AppController, CurrencyEffectController and AlbezaController. `PanelCoins.Instance` already uses the short form, which is the style I want everywhere. Every call site has to know whether a controller is app-wide or scene-scoped, and that detail leaks into the gameplay views.

The controllers expose a static `Instance`, so callers can write `AppController.Instance`, `GameController.Instance`, `CurrencyEffectController.Instance` and `AlbezaController.Instance` directly. Writing local wrapper properties in each view would only duplicate the lookup, so I won't. This is purely a call-site rename: the same methods, arguments, event names ("dont_drop", "dont_drop_reward") and order of calls stay as they are, including `SaveProgress` before `Gacha`. The same sweep has to cover every other view and popup that still uses the wrapper syntax, such as the flip view, spin wheel, turn-on view and gacha ball, along with `AudioManager` and `LevelController` uses. Testing is mostly compilation plus a smoke check that the level text, the rewarded claim and the coin award behave as before.